The PDF report tests verify page count and key values but not the page-count phrase printed in the document ("На 30 страницах"). They also check only the purchase-period header, not the matching sales-period header. Both should be asserted so regressions in these labels are caught.

The first test already checks that the output has 30 pages through PdfText.Pages and that identifiers such as "7701234567" and "П-101" appear in the text. It never checks that the document states its own length, so the printed "На 30 страницах" phrase could drift from the real page count without any test failing. I plan to read the text through PdfText.Read(output, true), the second argument probably being a whitespace-tolerant mode, and to match with a regex allowing \s+ between words, because text extraction can split or join spaces unpredictably.

In the second test, only "Покупка за период" is checked next to "Книга продаж". The sales-period line uses the same date range and should be asserted with the same exact string, including the Latin "c". No production code needs to change; these are assertions only.